Several boolean expressions in the code are written as `cond ? true : false` or `cond ? false : true`. They work, but they are noisy and make plain comparisons slower to read. Simplify them to direct boolean expressions. Behaviour must not change anywhere.

In tGraph's row parsing, bLpermit and bRpermit are set by converting the permit column with Convert.ToInt32, comparing it to 1, and then passing the result through a ternary that returns true or false. The comparison is already a bool, so the ternary does nothing except add noise. The same pattern appears in tCar.bCruiseControlOn, as `Count == 0 ? false : true`, and in tTripleAnglePoint.bWhetherNotTilted. I'm cleaning all three together so the pattern doesn't linger in one place.

For the permit flags I keep the comparison `== 1` exactly as it is, and I don't turn it into `!= 0`. Any value other than 1, such as 2 or -1, must still parse as false. Convert.ToInt32 stays as is, so bad input still throws the same way. In tCar the inverted ternary becomes `Count != 0`, and I need to get the negation right there. A quick test should parse rows with permit values 0, 1 and 2 and check that they give false, true and false.